The report query for returns per product (GetDevolucionesPorProducto) leaks database resources. If the query throws, the connection it opened is never released, and the data reader is never disposed. Under repeated failures or heavy report use this can exhaust the connection pool. The connection and reader should always be released, whether the query succeeds or fails. Results and thrown exceptions must stay the same.

Right now GetDevolucionesPorProducto declares SqlConn inside the try, opens it, builds one of sixteen commands, and passes SqlCmm.ExecuteReader() straight into tblGrafico.Load. Only the success path calls SqlConn.Close(). If Open, command building, execution or Load throws, the catch just rethrows and the connection is left open. The reader returned by ExecuteReader is never disposed either. To clean up in a finally block, the connection has to be visible outside the try. So I'll declare it before the try, initialised to null, and assign it inside. The finally disposes it only if it is non-null, which covers a failure in the SqlConnection constructor itself.

I'll wrap the reader in a using block around Load. Load reads to the end, and the connection must stay open until then, so the reader closes before the explicit Close. I'm keeping the existing Close and the catch with "throw ex" as they are, because changing how exceptions are rethrown is outside this task. A test should check that a failing query still throws and that the pool is not drained after repeated failures. It should also check that a window with no matching rows still returns an empty table.